On an XML schema node in the data explorer, the right-click commands do not behave like those on other nodes. View, open definition, compare, generate web method, clone, unregister and generate sample should each show up and run their handler. Today they are either missing or not hooked up. Opening an existing registered schema should also put its designer in the same editing mode that other existing objects use. The catalog lookups behind it should end their reads the same way as the neighbouring XML schema code. As it stands, the node is hard to use and acts differently from its siblings.

SignUpFeatureList on this node marks seven features: xmlm_dcharsetencode_common, xmlm_dopenxsr, xmlm_dcompare, xmlm_ddecompmsws, xmlm_dclone, xmlm_ddrop and xmlm_dgensample, all with SupportEnum.SupportAlwaysEnabled. The Procedure node describes the dispatch rule. MExtensionFactory looks up each Click_<name> by reflection for the ModelFeature command cmdIBM<name>, but only once SignUpFeatureList has marked that command Supported. The xmlm_* names do not follow that pattern, and SupportAlwaysEnabled is not the value the rule asks for. So these entries probably never connect to this class's handlers. That fits the complaint that the node's commands are missing or do nothing.

I will register the node's commands under the cmdIBM names with SupportEnum.Supported. Those names are cmdIBMViewXMLSchema, cmdIBMOpenXSRDefn, cmdIBMCompareXMLSchemas, cmdIBMGenerateWebMethod, cmdIBMXSRClone, cmdIBMUnRegisterXSR and cmdIBMGenSample. One option is to keep the xmlm_* entries and add a translation in the factory. I am not doing that, because then this node would be the only one needing special handling, and the Procedure node shows the convention everyone else follows. I still need to check that a Click_ method exists in this class with exactly each matching suffix: ViewXMLSchema, OpenXSRDefn, CompareXMLSchemas, GenerateWebMethod, XSRClone, UnRegisterXSR and GenSample. If a name is wrong, the command simply will not dispatch. I also need to confirm the command table defines every one of these ModelFeature members.

The open path calls IBMVSDesignerManager.LaunchDesigner for the XML schema designer with CodeGeneratorMode.Read. This node is an existing, registered schema. The view node's open path launches its designer with CodeGeneratorMode.ALTER. The schema-creation paths in the sibling XML schema code use CodeGeneratorMode.CREATE when they start a new schema. ALTER is therefore the mode for opening something that already exists, and I will use it here. What ALTER does inside the designer is the designer's business. The only point here is to treat existing objects the same way throughout.

The lookup builds two queries. The first gets the XSROBJECTID, and the second joins SYSXSROBJECTS with SYSXSROBJECTHIERARCHIES for the primary component. Both run through GetDataTable(VSTransactionOption.Database). The sibling XML schema code runs the same kind of catalog reads with VSTransactionOption.Commit. I will switch both calls to Commit, so these read-only catalog queries end their work like the neighbouring code and the two paths cannot drift apart. The error handling stays as it is. When no catalog row matches, Rows[0] throws, the catch shows the message and returns null, and callers treat null as nothing to open. The id is still put into the SQL unquoted because it is numeric.

Other parts of the project also need to line up. The sibling XML schema class is moving to the fully qualified BravoZa.XmlSchema and to CREATE and Commit. The view node is moving to ALTER. If any code outside this class still checks the old xmlm_* features for this node, for example a menu definition or a feature test, it needs a look, because those features will no longer be set here.

A test should pin down four things. Each of the seven commands appears enabled on a schema node, and invoking each one reaches the Click_ handler with the matching name. Opening a registered schema launches the designer with the "B555C92E-3889-4182-AFA3-C41821E8E356" id in ALTER mode. The id lookup followed by the detail query returns the expected row for a complete schema, and looking up a schema that does not exist returns null rather than crashing.